In the Add Compound to Library dialog, typing a library path that doesn't exist, or picking a read-only library, shows a warning and puts the old path back in the text box. The parameter set still keeps the rejected path, though, so it gets used or saved even though the box shows otherwise. A refused library should leave both the box and the set on the previous library.

In the library path handler, the code first saves `SpectralLibraryPath` into `originalLibraryPath`. It then writes `dbFilename` into `m_CurrentPSetAddToLibraryCompoundLC` and the text box before any check runs. For a missing file or a bad path, `File.GetAttributes` throws, and the `IOException` or general `Exception` catch puts back only `m_txtSpectralLibraryPath.Text`. The read-only branch also reverts only the text box and then falls through to the change and validation updates. Every refusal therefore leaves the rejected path in the current set. The existing comments describe this ("Only the text box is reverted") but nothing justifies it. I could move the assignment to the set so it happens after the check. That would change the order the later change and validation code relies on, and the current flow already holds `originalLibraryPath`. So I'll restore the set next to each text-box revert: in the read-only branch and in both catch blocks. I'll also update the comments.

The test builds the panel on a shown form and gives it a fresh `PSetAddToLibraryCompoundLC` and a minimal Compound table. It types a random `.cdb` path under the temp folder that doesn't exist, then moves focus to the retention time box. It checks that the text box and the set's `SpectralLibraryPath` are both back to the empty original. How the warning behaves when no form is being watched still needs a look so the test can't block. The read-only case follows the same pattern and could get its own test.